In the email sending code, some parameters have single-letter names. `ValidateServerCertificate` takes `d`, `c`, `ch` and `e`, and `QueueMessage` takes `d`. This makes the certificate callback and the queueing path hard to read and review. They should use descriptive names, with no change in behaviour.

The certificate callback currently takes `Object d, X509Certificate c, X509Chain ch, SslPolicyErrors e`. It returns true when `e` equals `SslPolicyErrors.None`. Otherwise it logs a warning that includes `e` and returns false. `QueueMessage(MailMessage d)` enqueues `d` under the queue lock. If the count is already over 1000, it first discards the oldest message. The names say nothing, and `d` means an unrelated thing in each method. I'm renaming to `sender`, `certificate`, `chain`, `errors` and `message`, which match the standard validation callback shape and the type being queued. The logic and log text stay exactly as they are.

The callback is probably wired up as a delegate, so it binds by signature and not by parameter name. `QueueMessage` is internal, and callers probably pass it positionally. Even so, I should search the assembly for named-argument calls. This fits the same naming cleanup happening elsewhere, such as `SetRemoteEndPoint` and the `builder` variable. No new test is needed beyond the existing queueing and validation behaviour continuing to pass.